Some names in the PHS experiment adapter automation code don't say what they hold. The platform-information local in the COM-address getter is just `x`, and the region around `AssignedPlatform` is labelled `PhsAssignedDevice`. Readers should be able to tell from the names alone what each value or section is. Behaviour should not change.

The COM-address getter casts `OwnerExtension.AssignedPlatformInternal` with `as` to `IPlatformInformation` and stores it in a local named `x`. It then returns `GetPlatformInformation(PlatformInformation.COM_ADDRESS)` as a string. The name `x` says nothing about what the local is. Further down, the region wrapping the `AssignedPlatform` property is named `PhsAssignedDevice`, which matches neither the property nor the concept. Someone reading the file has to work out what both things mean.

I'll rename the local to `platformInformation` and the region to `AssignedPlatform`. I'm not adding a wrapper or changing the cast, because that would change semantics in what is meant to be a pure naming pass. The existing comment about the `as` cast stays accurate after the rename. Elsewhere in the adapter, similar renames go in at the same time: `propergiesEx` becomes `deviceProperties`, `mabxPlatformRevision` becomes `connectionType`, and the `p` parameter of `HandleStack` becomes `stackId`. I should check the rest of the project for leftover vague names of the same kind. Since nothing functional changes, existing tests should pass as they are. Any test that reads the COM address through this getter should still get the same string.